Planet 225's coordinate game (the old game, and the new one in normal and adaptive-learning modes) cannot be played by touch in our scene setup. The axes are laid out from -500 to 500 around the centre, not as a grid starting at a corner. The lasers have no handles a finger can grab and drag along their axis. The submit button is not reliably on screen or wired to a tap. Tests set positions and call the handlers directly, so they prove nothing about play. I want a user to be able to drag each laser onto a grid line and tap submit, and tests to do the same.

Today `Axes` only places the four axis end objects. It puts leftX and rightX at x = ±500 on the centre line, and bottomY and topY at y = ±500 on the centre line, so the axes cross in the middle. Nothing makes the draggable lasers respond to a finger. Nothing ties their press and release to the game's `OnPressingDraggableX`/`OnReleasingDraggableX` pair, and nothing sizes or places the submit button. The tests make up for this by writing `localPosition` on the lasers and calling the handlers directly. That skips all input, and it also depends on the old -500…500 picture of the grid.

I want the grid to read as ten 80-unit steps right and up from an origin at (-400, -400). So the two left and bottom ends go to (-400, -400), the right end to (400, -400) and the top end to (-400, 400). Each laser then needs a handle beside its axis, kept apart from the other handle so the two presses never overlap: the X handle sits just below the x axis at (-400, -480), and the Y handle just left of the y axis at (-480, -400). I considered writing a custom drag script. NGUI's `UIDragObject` with `dragMovement` set to the axis direction already limits the motion to one axis. A `UIEventTrigger` whose onPress and onRelease point at the game's methods by name sends events the same way a real touch would, and one loop over "X" and "Y" covers both lasers.

The sprites are the odd part. In the old game the laser object is its own widget. In the new game the drawn widget is `dragXSpritesParent` or `dragYSpritesParent`, so I move that under the laser so it follows the drag. Either way the widget gets an 80×80 size so the handle fills one grid step. Submit also differs between the two. `P32_ScriptManager` uses `OnPressingSubmitButton` and I can place its button directly at (560, -400), right of the grid. The new games use `OnClickSubmitButton`, and their own code puts the button at (0, -830) under its parent, or 300 units to the right in the tutorial. So I reparent it under a `SubmitButtonPlace` child and move that place to (560, 430). The button's own offset then lands it beside the grid instead of off screen. Its sprite is sized 160×80.

The tests then switch to a shared helper that checks each part is on screen and pressable, drags each laser whose collider is on (a locked one's is off) toward a key point, and taps submit. The old -500-based `Aim` helpers go away.

The tests should check that the scene can be played by hand. A laser let go 0.6 of the way toward line 7 should snap to line 4, with `nearestPointX` equal to 4 and its x matching key point 4's, and with no judgement made yet. A full aim at the right point should score 1000, and a miss should show negative feedback and post the answer as given.